The map's tool-overlay panel cannot yet create sonar rubber bands, and cannot place a world overlay image with a pixel offset from its anchor position. Callers that hold the panel only through the tool-overlay interface therefore cannot get to these features. Trails are still handed their segments as a dedicated trail-segment-list pointer, not as the generic native map object the native side now passes. The panel should offer all of this through that interface, so that every concrete map control agrees with it.

ToolOverlayControl_t is an abstract Panel. It declares unsafe factory methods for rubber bands, overlays, world overlays, areas, geo regions and trails. Right now it does not declare that it implements ToolOverlayIntf_t. It also has no factory for sonar rubber bands and only one CreateWorldOverlay overload, which takes a position and an image. CreateTrail takes a std.TrailSegmentList_t*. I want the class to implement ToolOverlayIntf_t directly, so that callers can hold the panel through that interface. To do that, the abstract class has to declare whatever that interface probably now requires: CreateSonarRubberBand taking a snr.SonarPoint_t* and a line width, and a second CreateWorldOverlay overload with a Size image offset.

For trails, the native list now arrives as a NativeStd.NativeMapObject*, so the abstract signature changes to that type. Adding a new overload instead would leave the old list type in circulation. Every override has to follow. The control that does not draw these things throws NotDrawnHere for the new sonar and offset-overlay methods. The 2D map view passes the new pointer type into Trail_t, and Trail_t's constructor and its field take the map-object type. Keeping the non-offset CreateWorldOverlay avoids breaking existing callers. A test should create a trail through the 2D view from a native map object. It should also check that the non-drawing control throws for sonar rubber bands and for offset world overlays.